The related-record properties on the SharePoint email file upload entity class still use the plugin project's own copies of the user and sync-error types. Other entity classes are being moved onto the shared types (for example the ones under DG.XrmContext), so this class disagrees with them, and code that passes a user or sync error between entities can hit type mismatches. The created-by, modified-by, on-behalf-of, owning-user and sync-errors navigation properties should expose the shared types. Relationship names and lookup attribute names must stay as they are.

Today this entity class, declared in the DRASALOR.Plugins namespace, exposes its user lookups through DRASALOR.Plugins.SystemUser. That covers lk_ts_sharepointemailfileupload_createdby, the createdonbehalfby, modifiedby and modifiedonbehalfby variants, and user_ts_sharepointemailfileupload on owninguser. The sync-errors collection, ts_sharepointemailfileupload_SyncErrors, uses DRASALOR.Plugins.SyncError. Every getter calls GetRelatedEntity or GetRelatedEntities with that type and a null entity role, and every setter calls the matching Set method. Each property also carries a RelationshipSchemaName attribute and, for the single lookups, an AttributeLogicalName attribute. So the local types are fixed into both the public signatures and the generic calls.

The trouble is that the project now has to work with the shared model types. The neighbouring entity classes for file category, justification and bulk operation log are being changed to DG.XrmContext.SystemUser, DG.XrmContext.BusinessUnit and similar types in the same pass. If this class kept DRASALOR.Plugins.SystemUser, a user read from one entity could not be assigned to the same kind of property here without converting it. If the local copies are being retired, this class would also stop compiling. I don't need a new abstraction for this. The fix is to point the property types and the generic arguments at DG.XrmContext.SystemUser and DG.XrmContext.SyncError.

I'm writing the names out in full rather than adding a using directive or a shortened name. The class sits inside namespace DRASALOR.Plugins. While a DRASALOR.Plugins.SystemUser still exists anywhere in the project, an unqualified SystemUser would resolve to the local type ahead of anything imported, and the change would quietly do nothing. Full names also match how the rest of the class, and the other entity classes, already spell their types. For each property, the declared type and the generic argument in both the getter and the setter must name the same class. A getter returning one type while the setter stores another would compile in some cases but behave strangely.

Some things must not move. The relationship schema names, the attribute logical names createdby, createdonbehalfby, modifiedby, modifiedonbehalfby and owninguser, and the null role argument all stay exactly as they are, because they are what ties each property to the data. The existing comment on the sync-errors getter still holds: the collection only returns records that were loaded with the entity, and an empty or null result does not mean none exist. The property's declared collection type has to agree with the new element type, and I need to confirm that when I make the edit.

Changing a public property type can break callers. Any plugin code that assigns or reads these properties as DRASALOR.Plugins.SystemUser or SyncError needs a look, and it probably has to switch to the DG.XrmContext types too. I also want to check how entities are turned into early-bound objects. If two classes claim the systemuser logical name in the loaded assemblies, the runtime might build the wrong one. That depends on configuration elsewhere in the project, so I'll verify it rather than assume.

A test should build an entity of this class with a related system user attached under lk_ts_sharepointemailfileupload_createdby. It should check that the property returns an instance of DG.XrmContext.SystemUser and that setting the property round-trips through the same relationship name. A similar check on ts_sharepointemailfileupload_SyncErrors should confirm that the loaded related records come back typed as DG.XrmContext.SyncError. Finally, a clean build of the whole project confirms that no caller still depends on the old types.